The main form's code is hard to read and maintain. Event handlers carry names that no longer match their controls: the form's Load handler is still called Form1_Load, the Remove radio button's handler is RepradioButton_CheckedChanged, and TexttextBox's hover handler is RemovetextBox_MouseHover. Locals and parameters have opaque names such as Naamm, Nam, cuu, Nw, pa, mm and TEMP. The code also has redundant ToString calls and casts, a duplicated line, and throwaway temporaries. I want the file tidied so names say what they hold, without changing how extraction, grouping or text editing behave.

This is a readability pass over the main form, and behaviour must stay exactly as it is. Several names actively mislead. Form1_Load handles the Load of a form whose designer Name is "MainForm". RepradioButton_CheckedChanged is wired to RemoveradioButton. RemovetextBox_MouseHover is wired to TexttextBox. The helper RegexExp(int) returns a list that is also stored in a local called RegexExp, so the method name and the variable name collide when I read the code. I'll rename the handlers after their controls, rename the helper to GetGroupRegexes, and rename its caller in loadNewRegexGroup to match.

Handler renames are not local to this file. The designer file wires each of them with `new System.EventHandler(...)`, so the Load, CheckedChanged and MouseHover subscriptions have to change in the same step. Otherwise the build breaks, or a handler silently stops firing if I forget one. Renaming the handlers in the designer is better than adding forwarding methods, because forwarding would keep the misleading names alive. The comment in PeopleTable that points back to Form1_Load also has to follow the rename.

The local renames are mechanical: Naamm and mm become GroupRow and RegexRow, Nw becomes RegexRow, pa becomes PersonItems, TEMP becomes NewText, and Nam and GroupNam become GroupName. In GetGroupId and GetMaxGroupID the cuu temporary only relays a cast value, so I'll return the cast directly. GetMaxGroupID already returns int, so the extra (int) at its call site in the save routine does nothing. The Person temporary in GetPeopleFromBlock can go straight into Add. The search routine assigns RegexToSplit from BlockSplitingText twice under the same condition, differing only in whitespace. One copy is enough.

Dropping ToString needs more care than the renames. ColumnsName[i] is already a string, and so is Matchedtexts[i].Value. PersonData.dataType and Data are compared against null and "" and have Replace called on them, so they are probably strings already, and the call is redundant. The one behavioural edge is a null. Data.ToString() would throw on a null Data, but passing Data straight to CleanString hands it a null instead. Whether CleanString copes with that still needs a look before I treat the two as equivalent. The dataType path is unaffected because a null dataType hits `continue` first. Columns.Add on a null name would also behave differently from a thrown exception, but DataColumns is probably a fixed list without nulls, and I should confirm that.

loadNewRegexGroup takes a group name argument, yet it looks the id up from the combo box selection, and its comment says so. I'm only renaming the parameter here. The naming work and that question stay separate.

A test should pin down that the observable behaviour is untouched. Loading the form should still produce the empty grid with the PersonData.DataColumns headers, which proves the renamed Load handler is still wired. Checking the Remove radio button should still disable the text box and the before/after choice. In PeopleTable, two values for one column should still merge as "555;777". Email_Address and Email_Display_Name should still land in the "E-mail" columns. A person whose items are all null-typed should still get an empty row, and a person with no items should get none. Saving a group and reloading it through GetGroupRegexes should return the same regex list.